In InitFromDeserializedModel, the local that holds this.GetType() is called baseType, but it holds the model's own concrete type. The member filter also carries a needless cast. Both make the ModelRootAttribute lookup harder to read. The names should say what the values are, and behaviour must not change.

Today InitFromDeserializedModel calls this.GetType() and stores the result in a variable named baseType. It then runs FindMembers over instance fields, both public and non-public, and keeps those that carry a ModelRootAttribute. The value is the runtime type of the current model, not a base type, so the name suggests the lookup climbs the hierarchy when it does not. I plan to rename it modelType. The lambda also casts m to MemberInfo, which it already is as the MemberFilter parameter, so the cast can go and GetCustomAttributes can be called directly.

This is a readability pass. The binding flags and the attribute filter stay the same, and so does the rule that something is moved only when exactly one field matches. Nothing outside the method depends on a local name. The related renames in the other file follow the same aim. A regression test should check that a model with a single ModelRootAttribute field still has that field moved, and that models with zero or several such fields are left alone.